The completion code for moving files off C: copies every result into a second local variable with a "C" suffix just before handing off to the UI thread. These copies add nothing and make the code harder to read. The same pattern runs through the other scan and clean routines. I want the handoff to use the original counters and list directly. The move summary, the status lines, the remembered "lastMove" entry and the message box must show exactly what they show today.

Right now the worker loop builds up `moved`, `failed`, `freed` and the `done` list. It then copies them into `movedC`, `failedC`, `freedC` and `doneC`, and the `Dispatcher.BeginInvoke` lambda reads only the copies. The copies are plain assignments of the same values, and the `done` copy is the same list reference. So the copies protect nothing. Their only purpose would be to stop the lambda seeing later changes. But the loop has already finished before `BeginInvoke` is queued, and the closure already uses `suggested` directly without a copy.

I will delete the four copies and use the originals inside the lambda. That covers removing the finished items from `items`, building the summary string, the `AtlasAI.Remember` call and the message box. The key check is that nothing in the worker writes to `moved`, `failed`, `freed` or `done` after the dispatch is queued. A closure captures the variable, not its value, so a later write would leak into the UI. I still need to confirm this for the rest of the thread body. I am not rewriting the handoff in another style, such as passing a result object, because the goal is only to remove noise while keeping the structure.

The other routines get the same treatment so the style is consistent: the duplicate scan, the hidden-space cards, the reclaimable estimate and the deep clean. A check should confirm that after a move with some failures, the summary still reports the same moved count, freed bytes and "failed" suffix. It should also confirm that the moved rows disappear from the list.